The "already running" guards in the friends, topics, config, geo and invites services reject a second concurrent call with a bare -3 literal. Callers matching on that status can't tell what it means. Report it through the shared named response code so the meaning is clear and consistent across services.

Each friends operation (add, remove, block, list) checks whether its pending callback field, such as _onFriendsAddResult, is still set. If it is, the method calls the new callback with -3 and null, logs a warning, and returns without replacing the pending callback. The value -3 is a magic number repeated in every guard. The comments even describe it as "-3" instead of by meaning. I'll switch these calls to ResponseCode.RUNNING, which probably already carries the value -3. That keeps the number callers see unchanged, and I should confirm it by checking the enum or constant definition. I'm not introducing a per-service constant, because the same guard appears in the topics, config, geo and invites services.

The control flow stays as it is: the pending callback remains stored and the early return is kept. The topics join guard for invalid parameters also returns this code after clearing its slot, and that behaviour stays. The comments that say "-3" should be reworded to refer to the running code. A test should issue two overlapping requests and assert that the second callback receives ResponseCode.RUNNING with a null response, and that the first request still completes normally.